Save Image As with the preset "save visible part" choice writes an image larger than what the picture area actually shows, because the viewer's scroll bars are counted in. The saved image should match exactly the part the picture area displays at the current zoom.

In the SaveVisiblePart case I take ZoomFactor and ViewPoint, then size the section from the viewer's own ClientSize divided by zoom, clamped to at least 1 and to what remains of VirtualSize from the first point. The viewer's client area includes the scroll bars and any other child chrome, so the computed width and height overshoot the region the picture actually paints. The right measure is the client area of the inner picture control, which I can reach as Controls["virtualPictureBox"]. I keep the Math.Max(1, …) floor and the Math.Min clamp against VirtualSize minus first, so small or near-edge views still produce a valid size.

A test should host the viewer in a form at zoom 2 with a small size, scroll to a location, answer the dialog's preset choice, then check two things. The saved bitmap's size should equal the picture box's client size rounded down to whole zoomed cells. The pixel at (1,1) should be the colour of the byte at ViewPoint.